The product list built from dtProduct drops each product's sequence ID. Only the product ID, name, active flag and OM market segment come through. Consumers of this table need the sequence to order or identify products, so the output should carry each product's nSequenceId too.

Right now the method builds a DataTable with sProductId, sProductName, nActive and nOMMktSegId. For each row of dtProduct it fills index 0 with the trimmed product ID, index 1 with the trimmed name and index 2 with 1. The sequence value in dtProduct never reaches the result, so callers have nothing to sort or key on. I'll add an Int32 column, nSequenceId, after nOMMktSegId, which makes it index 4. In the loop I'll copy dtProduct.Rows[i]["nSequenceId"] into it directly rather than trimming and converting it to a string, because the column is typed Int32.

There are risks. If nSequenceId is DBNull, the cell simply stays null. If it isn't numeric, or the source query doesn't return that column, the copy fails, so I need to check the query behind dtProduct. Any other code that builds this table the same way may need the column as well. A test should check that each output row's nSequenceId matches its source row and that the earlier columns are unchanged.